The delivery and airfield tests in our game test suite put dragons onto orders and ships by calling DragonController.RegistDragon directly and then forcing the screen to refresh (board.UpdateUI, dock.RefreshDock). That skips the flow a player actually uses: selecting an order and tapping a free dragon in the screen's list. A bug in the tap handling or list wiring would go unnoticed. The tests should place dragons through the UI the way a player does, waiting for the screen to accept input, so the whole delivery and sailing flow is covered end to end.

Right now the delivery test calls board.OnButtonDeliveryItem(1) on the component directly. It then registers the first free dragon from UserManager.USER.dragons with DragonController.Instance.RegistDragon against the delivery office at that slot, and calls board.UpdateUI by hand. The airfield test does the same against mapAirport slot 0 and calls dock.RefreshDock. Both steps bypass the click handlers, so whatever the screen does when a player taps a dragon is never exercised. The manual refresh calls also hide any case where the screen fails to update itself.

I want the tests to drive input the way the rest of the test already does. For the order selection that is just Tap<UIDelivery>("OnButtonDeliveryItem(n)"), which the existing Tap helper already supports. For the dragon I'll write a generic helper, constrained to MonoBehaviour, that finds the screen of type T and collects its child UIDragon entries. It picks the first whose DragonInfo is non-null and not IsUse, then sends a tap through Player.Device.Execute with a path under m_ReuseableScroller built from the entry's name and sibling index, ending in OnButtonClick. Matching on the UIDragon rows, not the user's dragon list, matters. It means I tap something actually rendered and clickable, and the null check skips pooled or empty scroller cells. The old FreeDragon helper then has no callers and goes away, along with the office local that only fed RegistDragon.

Timing is the edge case. After tapping an order or opening the dock, the UI may still be blocking input during a transition. So the helper first waits, up to 300 frames, for UIManager.Instance.IsBlockEvent to clear, and asserts that it did. Without that the tap might be swallowed and the test would fail later at OnButtonStart with a confusing message. The sibling index in the path probably disambiguates rows that share a name in the reusable scroller. I still need to confirm that the device path format resolves that way. I also need to check that the UIDragon rows sit directly under m_ReuseableScroller in both UIDelivery and UIDock.

The existing assertions stay as the real checks. Starting the short order opens UILackOfItem. Starting the stocked order removes 2 of item 101 and raises coin and exp. Sailing sets ship.stat to 1 with et after the server time. With placement going through the tap, these now also prove that tapping a dragon assigned it to the selected order or ship. No separate assertion on the dragon's state is needed.